On a monitor whose top edge is not at zero, the equipment tooltip near the bottom of the screen ends up in the wrong place, either cut off or jumping far from the cursor. It should sit fully inside the monitor the cursor is on, wherever that monitor is in the desktop layout.

The tooltip placement code makes x relative to the screen by subtracting screen.Bounds.Left, then adds Left back when setting Location. y gets no such treatment. It stays a raw screen coordinate, but it is checked against screen.Bounds.Height and clamped to Height minus the tooltip height. On a screen whose Top is not zero, that check is wrong. With a positive Top, the clamp fires too early and moves the tooltip up, even onto another monitor. With a negative Top, the clamp may never fire and the tooltip spills past the bottom edge.

I want the fix to stay small. Since y is used absolutely, I compare it against screen.Bounds.Bottom and clamp to Bottom minus the tooltip height. That avoids reworking it the way x is handled. The local height variable is then unused, so it goes. The top edge is still not clamped. A test should use a screen with a non-zero Top and a cursor near its bottom, and expect the tooltip's bottom to equal Bounds.Bottom.